The persistent manager misjudges API requests. A request URL is treated as an API endpoint only when it exactly equals a key of the endpoint table, so full request URLs never match. It also throws when the resource payload has not been loaded yet, for example before login. URLs that end in one of the configured endpoint paths should be recognized, and the check should not fail while no payload exists.

Today isRequiredUrl skips local requests. It then returns false when WebServicesWrapper.instance.resourcePayload.m_apiEndpoints.ContainsKey(url) holds. That has two problems. First, it dereferences resourcePayload without a null check, and the doc comment even says the payload must already be set. Early flows such as the login scene probably run before it is. Second, it compares the whole URL against the dictionary keys, which look like names rather than URLs. The values hold the endpoint paths, and a real request URL carries a host in front of them. So I will guard against a null payload. I will also test whether the URL ends with any of the values, using Linq's Any with url.EndsWith, and update the doc comment to match.

Edge cases: a null payload now falls through to the rest of the method and is not excluded as an API call. A short or empty path value would match far too broadly, so the endpoint table still needs a look. A test should check three things: a full URL ending in a configured path returns false, an unrelated URL does not, and nothing throws when resourcePayload is null.